The loaders fill a concurrent set of their results, but that set only counts as a plain sequence. It cannot be passed to helpers or APIs that expect a standard collection, such as sortCollectionByProperty. Make the set usable anywhere a regular mutable collection is accepted.

Today ConcurrentHashSet<T> wraps a ConcurrentDictionary<T, byte> and implements only IEnumerable<T>. It already offers Add (returning bool), AddRange and Count. Because of that, callers have to copy it with ToArray before handing it to anything typed as ICollection<T>. I want the class itself to implement ICollection<T>. The awkward part is Add. The public Add returns whether the item was new, and loader code probably relies on that result, so I keep it. The interface's void Add I implement explicitly, calling TryAdd and discarding the result.

IsReadOnly returns false. Clear forwards to the dictionary. CopyTo copies from items.Keys, which takes a snapshot, so concurrent writers cannot change the set partway through a copy. A destination that is too small throws from the underlying copy. I still need to check that Contains and Remove exist with the exact interface signatures. Tests should cast the set to ICollection<T> and then check four things: a duplicate Add leaves Count at one, CopyTo respects arrayIndex, Clear empties the set, and the set can be passed to sortCollectionByProperty.